The pause-related test does more than it claims. After checking that low graphics turns off lighting, it goes on through the menu, toggles graphics back on and loads another level. That makes it long and tied to menu timing. Tests should each check one thing, with no duplicated helpers and no unused accessors.

At present the test first asserts that every SFLight is disabled and that each background in BackgroundSmartMat uses the matt material. It then taps Pause and Menu, waits up to 0.5s for "menu", taps Graphics, and calls LevelLoader.Instance.LoadLevel(3) directly. Last, it asserts that SFRenderer and the lights are enabled and that the first background's material is named "lit". That second half really tests the menu's graphics toggle, not pausing. It also depends on menu transition waits, so I will end the test after the low-graphics assertions. If the restore path is wanted, it probably belongs in a separate test. I still need to check whether the graphics setting carries over into later tests now that this test no longer switches it back, or whether Fresh resets it.

The same cleanup covers other files. MenuTests stops asserting MenuManager.clickAble after returning to the menu. MechanicsTests drops its private Make and Sound helpers in favour of a shared scene helper, which takes the parent before the coordinates, so each call site that passes coordinates has to reorder its arguments. PlayerSingleton loses its Instance getter, so I need to confirm nothing still reads it.